The selection collection that editor code reaches through `O()` exposes single-letter members: `a()` for "is anything selected", `A(...)` for visiting each item, and `A()` and `C()` for getting the items. Call sites cannot be read without checking the definitions. These members should get descriptive names, with no change in behaviour.

In this file the decorator-apply path, the "any selected path has a decorator" scan and the chart-network replace path all reach the selection through `this.ToggleLayerLock().O()`. The name of `ToggleLayerLock` is unclear, but it returns the selection owner. All three of these paths walk the selection with `A(lambda)`. The decorator-apply path also guards with `a()`, and it returns null when nothing qualifies. From the call site alone, nobody can tell that `a()` is a non-empty check and `A(...)` is iteration. The same calls repeat across the adapter and command classes.

I will give the members intent-revealing names: `HasItems()` for `a()`, `ForEach(...)` for the action-taking `A`, and `GetItems()` for the parameterless `A()` and `C()`. The predicate overload `A(Predicate<...>)` keeps its name for now, so those call sites stay as they are. Every caller has to be updated together, including `cJe.V().O()` and `ResolvedViewContent.C().O()`. Where a lambda passed to `A` could also bind to the predicate overload, I need to check that it now lands on `ForEach`. The renaming should change no behaviour, so tests should pin these cases: the empty-selection guard still returns null, the decorator scan still returns true when any bound path has a decorator, and iteration order and count stay the same.